In `ShowProgress` of `LoaderPreloadScreen`, a local variable is named `TweenAlpha`, the same as the type it holds. Calls like `TweenAlpha.Begin` are hard to read as static calls rather than instance calls. The method should read clearly while fading in `Loader` and `LoadingProgress` exactly as it does now.

Right now `ShowProgress` declares a local called `TweenAlpha` of type `TweenAlpha`. It assigns `TweenAlpha.Begin(Loader.gameObject, 0.3f, 1)` to it and sets `from = 0`, then reuses the same local for `LoadingProgress.gameObject`. C# resolves `TweenAlpha.Begin` to the static method even when a local shares the type's name, so this works. But a reader has to stop at each `TweenAlpha.Begin` and `TweenAlpha.from` to tell type from instance, and the name breaks the usual lowerCamelCase convention for locals.

I'll rename the local to `fade`. That keeps a single reused variable, which is the smallest change. Splitting it into two locals would also work but adds nothing. Behaviour stays identical: same targets, 0.3f duration, target alpha 1, `from` reset to 0. The variable is only used inside this method, so nothing else changes. A test would just confirm that both objects still fade from 0 to 1.